When Bluetooth is turned back on in the quick-access door opening screen, the state always jumps to "door is closed", even when location services are still off. On Android this hides the missing-location prompt. The screen should keep asking for location until it is enabled.

Today StateChanged looks only at the bluetoothEnabled flag. It sets CurrentState to DoorIsClose when Bluetooth is on and to Bluetooth otherwise, then calls InitCaltetoSDK. If the screen was already in LocationService or BluetoothAndLocation, turning Bluetooth on wipes out the location requirement. The view then acts as if the door can be opened, although scanning probably still needs location on Android.

Before I overwrite CurrentState, I work out whether location is missing. It is missing if the old state was LocationService or BluetoothAndLocation. On Android it is also missing if _locationEnabledService.IsLocationEnabled() returns false. The live check covers the case where location was switched off without any earlier state recording it. Trusting the prior state alone would miss that, and checking the service alone would skip the earlier prompt's knowledge on other platforms.

When Bluetooth is on and location is missing, the state becomes LocationService. When Bluetooth is off, it stays Bluetooth, as today; I am not changing that to BluetoothAndLocation here. Other handlers probably clear the location state once location is turned on, and that still needs a look.

Tests should cover these cases:
- Starting from BluetoothAndLocation, enabling Bluetooth leads to LocationService.
- On Android with location disabled, enabling Bluetooth leads to LocationService.
- With location enabled, enabling Bluetooth leads to DoorIsClose.